In MeshMaker's Awake, the lookups for the existing MeshFilter and MeshRenderer add an `as` cast on top of the generic GetComponent call. The cast adds nothing and makes the code look like something is being converted. Remove that noise so the setup reads plainly, with no change in behaviour.

Awake in MeshMaker gets the MeshFilter and MeshRenderer with the generic GetComponent<T>(). It then applies `as MeshFilter` and `as MeshRenderer` to the result. The generic overload already returns T, so the `as` cast converts a type to itself. It does nothing, but it suggests a type conversion where there is none, and that misleads anyone reading the code. I'm only dropping the two casts. I'm not switching to TryGetComponent or any other lookup, because the point is to tidy the code without changing how it behaves.

The null checks that follow stay as they are. So does the AddComponent fallback that runs when a component is missing. If a component is absent, GetComponent<T>() still gives null and the component is still added. No other code needs to change. A test, if wanted, should check that Awake still ends with exactly one MeshFilter and one MeshRenderer, whether or not they were there beforehand.